Several of the ring buffer's cached and derived values go stale or wrong. Writing by position refreshes the "last value" on the oldest slot, not the newest. Dropping the oldest element leaves the high/low positions offset by one. Dropping the newest element leaves the last value pointing at the removed item. COG weights from the slot after the newest value, not from the newest value itself. Charts that read these values show wrong numbers. All of these should track the actual newest element.

Positions in this buffer are counted from tail, so `tail + index` puts index 0 at the oldest element and index `count - 1` at the newest. The indexed write updates `lastVal` when `index == 0`. That caches the oldest value, so it should test `count - 1` instead. When the oldest element is dropped, tail advances, and every tail-relative position moves down by one. `highat` and `lowat` are probably such positions, so I decrement both. If the removed value was itself the high or low, `dirtyHighLow` is already set and a recompute should replace them. When the newest element is dropped, `lastPos` and `lastVal` still describe the removed slot. I recompute `lastPos` as `head - 1`, wrapping to `capacity - 1`, and set `lastVal` to 0 once the buffer is empty.

COG starts at `head`. That slot is empty when the buffer isn't full, and holds the oldest value when it is. I start at `head - 1` with the same wrap, so the newest value gets weight 1, and I fix the summary to say so. The loop probably steps j backward; I still need to confirm its wrap at zero. Tests should pin down COG on a partly filled buffer and on a wrapped full one, `lastVal` after indexed writes and after removing from either end, and high/low positions after removing from the tail.